When the player gains health, for example from a flask, the health bar just jumps to the new value, and nothing on the HUD shows that healing happened or how much. The bar should briefly highlight the newly gained portion and let that highlight fade out after a short time, so the player can see the heal register. A movement-speed flask should also take effect on the player's stats right away.

Today the GUI routine draws a dark backing rectangle, the floating health bar via `DrawFloatingHealth`, and an outlined health message, and has no notion of recent healing. The per-frame timer code only counts down `flaskPopupTimer`. I plan to add a `gainedHealthTimer` and decrement it next to `flaskPopupTimer` each frame, clamped at zero with `Mathf.Max`. I'll write it as a plain subtraction, unlike the odd `-=` inside `flaskPopupTimer`'s Max call. While the timer is above zero, the GUI draws an extra gained-health overlay on the same `healthBarRect` geometry, passing `gainedHealthTimer / 2` as a fade factor. That ties opacity to remaining time, so the overlay fades on its own with no separate alpha state. The new drawing method on `GUIDisplay`, the field declaration, and setting the timer wherever health is restored, probably the flask handlers, need to change too.

Separately, the MOVEMENT_SPEED flask bumps `baseSpeedMultiplier` but never recomputes stats, so I'll call `UpdateStats()` right after. A test should check that the timer never goes negative, that the overlay appears only while it is positive, and that speed changes right after drinking.